The search control code has redundant casts that add noise and compiler or analyzer warnings. Examples are casting the HelpToolTip resource to System.Drawing.Image, casting SelectedIndex to int, and casting a user state to object. These should be cleaned up without changing behavior.

In the constructor, HelpImageSource is built by passing Properties.Resources.HelpToolTip through an explicit (System.Drawing.Image) cast before DataUtils.ConvertImageToByteArray turns it into GIF bytes. The strongly typed resource accessor probably already returns a Bitmap or Image, so the cast does nothing. Dropping it leaves the call resolving to the same overload and producing the same bytes. It has to stay before InitializeComponent, because the bindings read it on first load. I'll confirm the generated resource property type before removing the cast, since an object-typed accessor would stop compiling.

The same cleanup applies elsewhere in the control. In one foreach over MetaDataList_ the loop variable is re-cast to ObjectMetaData, SelectedIndex is cast to int, and Wrapper.NextUserState is cast to object when passed to MetaDataGetAsync. None of these change semantics. The check is a clean build plus the existing behavior: the help image still renders and query descriptions and metadata requests still work.